The Tower class has several local variables with misspelled or meaningless names. In the fight-particle RPC the emission module is held in "emissiom" and the second one in "emission2". In the build, attack, health and taunt particle setup methods the particle main module is held in "colorPaticle01". In the owner-removal helper the player is held in "tmp". These names make the particle and ownership code harder to read and to search. Each local should get a correctly spelled, descriptive name that says what it holds. Behaviour must stay exactly the same.

The locals in Tower read poorly. FightParticleShow reads the emission module of fightParticle into "emissiom", a typo, and the emission module of fightLightParticle into "emission2". Then it sets enabled on each from isShow. Four methods fetch the "First" child of a particle object (particleAttack, particleHealth, particleTaunt, particleBuild) and store its ParticleSystem main module in "colorPaticle01". That name is misspelled and suggests the variable is a colour, not a main module. Each method then assigns startColor on it. In removeFromOwner, the result of Player.GetPlayer(ownerId) goes into "tmp" before RemoveUnitSource is called on it. Nothing is broken. The names just don't describe what they hold.

I am only renaming these locals. I'll use "emission" and "lightEmission", so the second name says it belongs to fightLightParticle. "firstParticleMain" names the main module of the child called "First". "owner" matches what GetPlayer returns for ownerId. I'll use the same "firstParticleMain" in all four particle methods, so any later cleanup of the repeated pattern sees one consistent name. Pulling that pattern into a shared helper is tempting. But the four bodies are not quite the same: the taunt one sets particleTaunt's position twice, and the health one also moves particleAttack. Merging them would be a behaviour change, and that belongs in a separate, deliberate step.

There is one point to be careful about. ParticleSystem.emission and ParticleSystem.main return struct wrappers. Their setters write through to the particle system, which is why assigning to a local copy works at all. Renaming the local keeps that intact, as long as each assignment still targets the same freshly fetched local. I also need each new name to be unique in its scope. In FightParticleShow, "emission" must not shadow a field of that name. Whether Tower or PunBehaviour has a member called "emission" or "owner" is worth a quick look. If one exists, the local would hide it, but the method bodies only use the local, so behaviour would not change. It would only be confusing to read.

These are all method-local names. Nothing outside the methods can refer to them, so no other file needs to change. PunRPC signatures and serialized fields are untouched, which means network calls and inspector data are unaffected. The redundant double position assignment in the taunt method and the attack-position move in the health method stay exactly as they are.

A test should confirm that behaviour is unchanged. Calling FightParticleShow with true and with false should leave both fightParticle and fightLightParticle emission enabled to match. After each particle setup method runs, the "First" child's startColor should equal the colour passed in. removeFromOwner should still call RemoveUnitSource on the owning player when ownerId is set and the player exists, and do nothing otherwise. A clean compile is the main check here.